The product and its code still carry the old Almedor name, while the rest of the solution is moving to the Cubic name. The quotation code is declared under the Almedor.Quotation namespace and refers to connection types by their Almedor.Connection names. It needs to live under Cubic.Quotation and use the Cubic.Connection names so the project builds consistently with the renamed modules it depends on and that depend on it. Nothing about quotation behaviour should change. Charts, ticks, quotes, bid/asks, subscriptions and price-volume analysis must work exactly as before.

This file declares the namespace Almedor.Quotation. Throughout, it uses fully qualified Almedor.Connection names. The Timeout enum appears as a parameter and as default values: Default on GetCharts, GetTicks, GetQuotation and GetBidAsks, Slow for CreateCharts, and Zero for the async PVAnalysis request. It also names SubscribeItemEx in the subscribe, unsubscribe and format helpers, BroadcastItem in BroadcastQuotationCallback, and ResponseItem and ConnectionCenter.ConnCenter in the price-volume analysis code. The other modules are being moved to Cubic: the market class, the self-stock request builder, the group order window and the reset-login-password window all switch their usings and qualified names. Left alone, this file would point at a namespace that no longer exists, and callers importing Cubic.Quotation would not find its types.

The fix is a straight rename. The namespace becomes Cubic.Quotation, and every Almedor.Connection qualifier becomes Cubic.Connection. I keep the fully qualified form rather than adding a using directive and shortening the names. The file already chose qualification consistently. Timeout is probably qualified on purpose to avoid ambiguity with System.Threading.Timeout wherever that namespace is in scope. Changing the style now would mix a refactor into a rename and make the result harder to check.

The signatures matter more than the bodies. GetQuotation and GetBidAsks are abstract, and GetCharts, GetTicks and RemoveSubscribe are virtual. Every subclass that overrides them declares the same parameter types and probably the same default values. Those overrides live in other files and must move to Cubic.Connection.Timeout and Cubic.Connection.SubscribeItemEx at the same time, or the overrides stop matching.

BroadcastQuotationCallback is protected virtual and takes a BroadcastItem, so overriding quotation classes need the same treatment. Default parameter values are baked into call sites at compile time. Any assembly that calls these methods has to be rebuilt against the renamed types, not just this one.

Beyond compiled references, a few places still need a look. Anything that names these types as strings, such as reflection lookups, serialized type names, configuration entries, or XAML clr-namespace mappings pointing at Almedor.Quotation, would break silently at run time rather than at build time. I should search the whole solution for leftover Almedor text after the rename. The protocol types are renamed too (AlmedorLoginREQ becomes CubicLoginREQ elsewhere), so the messages used here, such as Messages.MKTGetPVAnalysisDataREQ, need to resolve under whatever namespace the protocol assembly ends up using.

Behaviour must stay identical. The chart callback path still passes Timeout.Slow to CreateCharts. GetSubscribeItem still returns null when the proxy gives no messages. OnSubscribeFormat and OnUnsubscribeFormat still build one item per message from GetSubscribeKey, Market.Code and BroadcastQuotationCallback. PVAnalysis still fills QuotationSource, StkID and TradeDate and returns null on a missing or failed response. The async variant still sends a null handler when the callback is null, and still uses Timeout.Zero.

A test should pin down three things. The solution compiles with no Almedor identifiers left in the quotation code. A subclass overriding the abstract and virtual members compiles against the new types. A subscribe/unsubscribe round trip and a price-volume request produce the same request contents as before the rename.